The rider controller script is very hard to read and maintain. Locals have meaningless names such as num, num2, flag and flag2. Nearly every access to transform, rigidbody and audio is wrapped in redundant casts. Object null checks use explicit bool casts. String messages are built through a helper from the Boo runtime instead of ordinary concatenation, which ties the file to that library for no good reason. I want the script cleaned up into idiomatic C# with descriptive names and no Boo dependency. Gameplay, scoring text and physics must behave exactly as they do now.

The script drives the snowboarder. Awake locates the environment, the ramps, the trail and the shadow. Start wires up the audio and the rigidbody. Update runs the action state machine (inair, grab, land, wipeout, ollie). FixedUpdate applies tilt steering, forward force, the speed cap and braking. LateUpdate aligns the board to the ground. The logic is sound, but the code is cluttered. Most uses of transform, rigidbody, audio and name go through casts like ((Component)this) or ((UnityEngine.Object)other), which the inherited properties make unnecessary. Locals carry no meaning: num in checkGrab is really a grab slot index, flag is the crouch/touch intent, num2 is the tilt, num3 is a turn factor. The jump messages are assembled with RuntimeServices.op_Addition, and that is the only reason the file imports Boo.Lang.Runtime.

My plan is a purely mechanical cleanup. I drop the casts. I rely on UnityEngine.Object's implicit bool conversion for the existence checks, which is the same operator the explicit (bool) casts invoke. I rename locals to grabID, crouch, tilt, tiltDirection, turnFactor, yaw, turnAngle, rayStart and dummyStart. I replace op_Addition with plain string concatenation and remove the using. I am not restructuring the state machine or pulling the duplicated wipeout block into a method. That would be a reasonable follow-up, but mixing it into a rename pass makes it harder to confirm nothing changed.

I need to check each replacement for behaviour. For concatenation, jumpScore + "\nLanded " in C# formats the int and appends, which matches what the runtime helper probably produced. jumpScore + "\n" + myGrab evaluates left to right, so the int is formatted first and is never added numerically. If myGrab were null, C# concatenation treats it as empty. I'd expect the helper to behave the same, but that is worth a quick look. The grab multiplier suffix becomes " x" + myGrabMult, and myGrabList += myGrab is a straightforward string append.

There are a few small simplifications. flag2 is assigned in the ollie branch but never read, so it goes. The temporary that copied ollieForce is inlined. The temporary holding the saved vertical velocity in the speed cap collapses into the existing y. The raycast no longer goes through gameObject.transform, since it is the same transform, and the 2048 mask is passed directly. The (float) casts on int multipliers are dropped because C# promotes int to float implicitly. Rewriting (0f - Input.acceleration.y) as -Input.acceleration.y changes a zero reading from +0 to −0. Since −0 == 0f is true, the fallback to the Horizontal axis still triggers, and the clamp and dead zone are unaffected.

Nothing outside this file should need to change. Public fields and method signatures (MoveToStart, checkGrab, resetGrab, the virtual Unity callbacks) keep their names. The Invoke("resetGrab", …) string still matches. I should still confirm no other script references the Boo runtime in a way that relied on this file's import. That seems unlikely, since imports are per file.

For verification, the behaviour to pin down is observable output. jumpMessage text for a landing, a grab, a plain jump and the multiplier suffix should be identical. The touch quadrant should still map to the same activeGrabs index, with no grab when there is no touch. Tilt should fall back to the keyboard axis when the accelerometer reads zero, with the 0.2 dead zone intact. The speed cap should still restore the original vertical velocity. Braking below speed 10 should still zero the velocity. Play-testing a run through the MoveTrigger and into a tree should show the same offsets, sounds and wipeout timing.